The Colyseus network layer has accumulated some clutter that makes it harder to read than it needs to be. Temporary variables are used once and then thrown away in RPC sending and in building room-list properties. A collection is cast to a type it probably already has. A section comment carries a stale "(add-on)" label even though local-account identity is now part of the layer. I want this tidied up with no change to behaviour, so the code is easier to maintain and review.

In SendRpc, tStr holds TargetToWire(target), and its only use is the target field of the outgoing message. It is computed before the local invoke for All and AllBuffered. I can inline it into the message initializer. The one effect is that the wire string is now worked out after the local invoke rather than before it. For All and AllBuffered, TargetToWire should map those ordinary targets without trouble, so nothing observable should change. Still, I should check that TargetToWire has no side effects and cannot throw for those values.

v starts as prop.Value (a JToken held as object), is passed through NormalizePropValue with listed: true, and is then stored. Passing prop.Value straight in and storing the result is the same thing, because the parameter already takes object. The null and JTokenType.Null skip stays in place, and so does the comment about listed values taking by-name types, since it still explains the listed flag. The identity section header loses "(add-on)". Nickname, login and chatBanned stamping is a normal part of joins now, and the rest of that comment still describes it correctly.

The dictionary conversion casts t to Hashtable before iterating DictionaryEntry values. I need to confirm that t is already declared as a Hashtable. If it is, the cast does nothing. If it were some wider type, dropping the cast would change which inputs are accepted, so I'll check the parameter type first. The key-stringify behaviour and the null guard stay the same. Existing tests covering RPC wire targets, listed property normalization and the stringified keys (5 becomes "5") should pass unchanged. No new test is needed beyond confirming they still pass.